The web page generator, reached from the settings screen, has no UI test. Nothing checks that choosing the subscribe page type loads its template texts into the form. Nothing checks that the user's edits to title and recipient address end up in the page text that Create page writes. Nothing checks that closing the generator returns to settings. A regression here would ship broken PHP pages unnoticed, so a test covering this path is wanted.

The test suite walks features one numbered scenario at a time, and J74, the page generator, is still missing. The generator reads its templates from an AppData folder under Application.StartupPath. When tests run, that path is probably the test host's location, not where the build puts the AppData content. So the test first copies every file from the AppData folder beside the base directory into the startup path's AppData, keeping subfolders. Next it opens settings and clicks the page generator button, then selects index 1 in comboBoxWebPageType, which I expect is the subscribe page, and presses Next. The title box should then read "Newsletter", taken from the template. I could drive Create page itself, but it opens a save dialog that would block the UI thread. Calling SaveTextToResultPage directly and reading the private _pageResult field shows exactly what would be written, without the dialog.

The assertions pin down three things. The changed title and recipient address show up as quoted PHP assignments. The include of email_functions.php survives from the template. Closing the generator leaves the settings form as the top screen. The copy overwrites existing files, so repeated runs are harmless. Whether index 1 stays the subscribe type and whether the template's default title stays "Newsletter" still needs checking against the form code. The test then ends with CloseScreens like the others.